The report viewer form's code is hard to follow because many names don't match what they hold. The grip brush is called "blue" but paints light grey. The saved window bounds sit in cryptic two-letter fields. The load handler is still named after the barcode viewer. The temporary PDF folder is called a "project" directory. The barcode text is called a "message code". Please give these descriptive names so the next person can read the form without tracing every variable. Nothing the user sees should change: the same window behaviour, PDF export and barcode images.

This form has grown names that mislead. In OnPaint, the brush that fills sizeGripRectangle is called blueBrush, yet it is built from Color.FromArgb(244, 244, 244), which is the light grey the comment describes. btnMaximize_Click stores the current location and size in lx, ly, sw and sh. The restore handler reads those four fields back into Size and Location. None of the four names says that these are the bounds to return to. The Load handler is FrmBarcodeViewer_Load, while the closing handler on the same form is FrmReportViewer_FormClosing and the namespace is ReportViewer, so the two lifecycle handlers disagree about what the form is.

The export path has the same problem. It builds Application.StartupPath plus "\UserData\Temporary" and stores it in projectDirectory. It then creates that folder if missing, writes the rendered PDF there, and opens it with UserFunction.OpenLink. The folder is plainly a temp location, not a project folder. In the barcode loop, each row's "BarcodeText" column goes into messageCode. That value then sizes the bitmap at 32 pixels per character and is drawn between asterisks as Code 39 start and stop characters. Calling it barcodeText matches the column it comes from.

I will only rename, and pick names that state purpose: gripBrush, restoreX, restoreY, restoreWidth, restoreHeight, FrmReportViewer_Load, tempDirectory and barcodeText. The restore fields suggest collapsing the four ints into one Rectangle or Point and Size. That would change the shape of the state and how the maximize and restore handlers read it. I want this step to be reviewable as pure naming, so I keep four ints. For the same reason I leave every statement's logic as it is. That includes the null and empty checks on the barcode text, the bitmap sizing and the file writing. Any behavioural fix deserves its own change.

The one rename that reaches outside this file is the Load handler. The designer file wires it with this.Load += new System.EventHandler(this.FrmBarcodeViewer_Load), so that line must point at FrmReportViewer_Load in the same step, or the build breaks. I leave the form's Text property, "FrmBarcodeViewer", alone. It is a designer-set caption and not part of this naming pass. The fields and local variables are private or method-scoped, so their renames stay inside this file. I still need to search the project for any other reference to FrmBarcodeViewer_Load, for example another partial or a reflection-based hookup, before I assume the designer is the only caller.

There are a few edge cases to check. The field declaration pairs restoreX, restoreY and restoreWidth, restoreHeight must keep the same pairing the handlers use. Width and height must not be swapped, and neither must X and Y. In the export method, every use of the old directory local must move to tempDirectory: the Directory.Exists check, CreateDirectory, SetCurrentDirectory, the FileStream path and the Path.Combine passed to OpenLink. If any one is missed, the build breaks rather than failing silently, which is reassuring.

For verification, the project should compile with no leftover references, and the form should behave exactly as before. The load handler must still run when the form opens, which confirms the designer wiring. Maximizing and then restoring must return the window to its earlier size and position. Exporting must still write the PDF under UserData\Temporary and open it. A row with a five-character BarcodeText must still yield a 160 by 80 image, and a row with empty text must still get no image.